Several UI test classes each carry their own copy of the same steps. Each one finds a menu command by walking the main window's menus and matching on the menu title and item text. It then queues the click on the UI thread, polls Application.OpenForms for the modal dialog by name, and asserts that it opened. The copies have begun to drift: one uses FirstOrDefault where the others use SingleOrDefault, and the failure messages differ. I want these steps done once, in the shared test fixture, so every test opens menu commands and dialogs the same way and reports the same failure.

In this test class, the private open helper takes the main window, a menu title such as "&Dimension" or "&Results", an item text and a dialog name. It picks the menu by its title, then the item inside it. It posts PerformClick through fx.Ui.Post so the modal loop can run on the UI thread. It builds a Func<Form> that looks up the dialog in Application.OpenForms with SingleOrDefault, waits for it to appear, and returns the lookup. Callers keep using that lookup to see when the dialog has closed. The other test classes repeat the same pattern inline or in their own helpers. One of them already searches every top-level menu with SelectMany, calls Single on the item text, and looks up its dialog with FirstOrDefault.

I'll put two members on AppFixture. A static Command(main, text) will search all submenus with SelectMany and call Single on the item text, so the menu title argument goes away. An instance Open(click, dialogName) will post the click, wait, assert with the message "dialogName did not open", and return the Func<Form>. Returning the lookup rather than a Form keeps the current callers working, since they check dialog() == null after a close. Callers that want the Form itself can wrap the result in fx.Ui.Run. Open takes any Action, not just a MenuItem, so button clicks and the reflective UpdateDataGrid call can use it too. That means chooseType will return an Action instead of posting it; where no dialog opens, the caller runs it directly with fx.Ui.Run.

Dropping the menu title only works if every item text is unique across menus. Command uses Single, so a duplicate would fail loudly rather than click the wrong command. The lookup also moves to SingleOrDefault everywhere, so two open dialogs of the same name will now throw instead of being silently resolved. The helper in this class shrinks to a one-line call to fx.Open, and its callers lose the menu argument.

No new test is needed. The existing ones, covering manual selection, graphs, units selected, drive result, motion profile, project info and the existing motor, should pass unchanged: each dialog still opens, is read and closes as before.